The native file transfer client interface redeclares CloseFile, OpenFile and ReadFile itself instead of sharing the common file transfer contract, so the two can drift apart. Once the client is made to share that contract, the implementations no longer agree: each layer names the CreateFile result tuple differently, and most declare the file handle non-nullable even though there is no handle when the file is not opened. I want one contract with a single CreateFile result shape, (fileNodeId, fileHandle), where the handle is nullable. This implementation must build cleanly against it without changing what it sends to the server.

At present this implementation's CreateFile returns a tuple named (NewFileNodeId, FileHandle), with UAFileHandle declared non-nullable. Its own comment says the second output is only wrapped in a UAFileHandle when the file was opened, so with openFile false the handle can be absent and the signature is wrong. The other layers disagree with each other too. The metadata-caching and model-change layers use (FileNodeId, FileHandle). The tracing layer uses (NewNodeId, FileHandle). Another implementation uses (NodeId, Handle), the public-facing class leaves its elements unnamed, and only one implementation already marks the handle nullable.

The need comes from making IEasyUAFileTransferClient derive from IEasyUAFileTransfer, so that the file operations are declared once. When a class implements an interface member whose return is a tuple, the element names have to match the declared ones. So every layer has to use the same names. I am settling on (fileNodeId, fileHandle) with UAFileHandle? everywhere, because that is the truthful shape. Leaving the elements unnamed, as the public class does, would drop useful names for callers, so I am not doing that. The nullable handle also makes callers face the case where openFile is false.

While this file is being brought into line with the shared contract, I am making a few expressions more explicit so they resolve cleanly. Every _client.CallMethod call now packs its input arguments into an explicit new object[] instead of relying on loose trailing arguments. This covers CreateDirectory, CreateFile, Delete, MoveOrCopy, Open and Read. I think the explicit array is the unambiguous form. It matters most for single-argument calls such as the byte mode flags for Open or the lone node ID for Delete, where overload resolution could otherwise pick something unintended. The argument order and the casts stay exactly as they are: (byte) openFileModes, and (uint) fileHandle.InternalValue followed by length.

The nameof(DataAccess.IDAClient.Read) references in the file attribute retrieval become the literal "Read". The resulting text is the same, but this file no longer depends on the DataAccess client type just to produce an operation name. The anonymous delegate passed to ActionDefinedDisposable in the connection-locking method gets an explicit (Action) cast. A parameterless anonymous delegate converts to many delegate types, so naming the target removes any doubt about which constructor is chosen. The unlock behaviour itself does not change.

Elsewhere, the metadata-caching layer needs its cache keys to use the node ID rather than the whole node descriptor, so that removals and lookups use consistent keys. Its CreateFile signature, and those in the tracing layer, the model-change layer and the public class, must switch to the same tuple names and nullable handle. Any callers that read results by the old element names, such as NewFileNodeId, NewNodeId or Handle, probably need a look, since those names disappear.

Tests should check that CreateFile with openFile false returns the new node ID and a null handle. With openFile true it should return a non-null handle built from the second output. They should also check that each wrapper layer passes both values through unchanged. For the method calls, a test against a fake client should confirm that the input arguments reach CallMethod in the same order and with the same types as before. That includes a single-element array for Delete and the byte for Open. Finally, a test should check that disposing the lock object unlocks the connection it locked.